Each end of a framing member cannot be cut on its own with the CNC inverse commands that go with it. The join tools also have no shared place to find the current Revit document or the framing types already listed for the user. The need is for per-end cutting behind an off-by-default switch, plus session-wide access to the document and the listed types, so joins read from a file can resolve their types by id.

The global settings class holds static switches such as OPEN_ALL_TREE. It has nothing for separate end cuts, no reference to the document, and no cache of listed beam types. The new custom-connection cutter takes a separateCuts flag and, when it is set, pushes each end's cut into the CNC inverse commands. Something has to decide that flag, and a global switch defaulting to false keeps today's behaviour. The type-checking helper has to reach the document without receiving it through every join view model, so I am adding a static DocumentStatic that the tool sets. I am also adding GlobalBeamsCache, a BeamTypesCahce that holds the last types filter. The name's spelling is odd, but other code uses it as written.

Both statics start null. Any code that reads DocumentStatic before the tool sets it, or GlobalBeamsCache before types are first listed, will fail, so callers probably need a look. Tests should check that AllowSeparateCutsOnEnd defaults to false and that the type lookup works once the document is set.